On the space light page, the selected color and each calculated effect's color swatch are loaded from the saved config but show up invisible or transparent instead of the stored RGB color. Users should see the saved colors fully opaque when the page loads.

When the view model initializes from SpaceLightConfig.Config, it builds SelectedColor and each item.Color for the SpaceCalcEffect entries with a System.Windows.Media.Color object initializer. That initializer sets only R, G and B. Because Color is a struct, the alpha channel keeps its default of 0, so every color restored from the config is fully transparent. Any brush or picker bound to these properties then draws nothing, even though the RGB values are correct.

The smallest fix is to set A = 255 in both initializers. The config appears to store only R, G and B, so there is no saved alpha to restore, and opaque is the only sensible value. I could use Color.FromRgb instead, which also gives full alpha. But keeping the initializer form matches the surrounding code and makes the change easy to review. Other places in the project that build a Color from this config may have the same gap and probably need a look. A test should load a config with known RGB values and assert that SelectedColor and each effect item's Color have A equal to 255 and the matching R, G and B.